Several page constructors are cluttered with noise around the header buttons. Every `TextButtonExt(...).ProvideValue(null)` result gets cast to `Label` or `View`, by direct cast in some places and `as` in others. Click handlers are wrapped in explicit `new EventHandler(...)`. A boolean is computed with a redundant `? true : false`. The aim is to make these pages read plainly and consistently, with no change in behaviour: the same buttons, the same handlers and the same select-all rule.

Right now this page builds `UpgradeBtn`, `StopBtn`, `ExposureBtn` and `StageLineupsBtn` by calling `ProvideValue(null)` on a `TextButtonExt` and forcing the result to `Label` with a hard cast. Each click handler is passed as `new EventHandler(X_Clicked)`. Other pages do the same job inconsistently. One uses `as Label`, which quietly yields null on a type mismatch, while others cast to `View` or build the delegate explicitly. Anywhere the handler's signature already matches `EventHandler`, the wrapper can go and method group conversion will supply the delegate.

The casts exist only because the value coming back from `ProvideValue` is loosely typed. I'd rather not standardise on one cast style, because that keeps the noise and the risk. Instead I'll make the markup extensions' `ProvideValue` hand back a concretely typed control. For `TextButtonExt` that is probably a `Label`, since the fields are assigned without a cast. `LineupSortHeaderExt` probably returns something usable as a `View`. That type change lives in the extension classes and still needs doing there. After it, every call site drops its cast, including the `as` version that could mask a mismatch.

The `SelectAll` line becomes the plain comparison `checkedLineupCount == statusUpdateModel.LineupList.Count`. The result is unchanged, including an empty list with zero checked, which still yields true. The other pages get the same tidy-up: `Appearing += OnAppearing`, and the header text assigned straight from `Settings.SportCountLabel.Replace(...)`. Tests should pin down behaviour only. Each header button should still fire its own handler, and `SelectAll` should be true exactly when the checked count equals the list count, while `SelectTop` and `SelectRandom` are still cleared on a manual toggle.